Several behaviours of the touch and shake helpers have no test coverage, so a regression in them would go unnoticed. For dragging with the touch controller, the untested behaviours are: keeping the grab offset, stopping at the X limit, freezing the Y axis, and the slowed "follow" mode. For the shake helpers, two more are untested. Stopping a smooth shake should put the object back at its starting rotation. Toggling the hint shaker off should silence it, and toggling it back on should restart it from its initial delay. These behaviours should be pinned down by tests.

The existing tests exercise the touch controller in its basic and multi-touch forms, and the shakers mostly through ActionStart and ActionStop. Several knobs are never set by any test: scopeMaxX, freezeDragYaxis and dragSlowSpeed on Touch_Controller, the stop behaviour of Effect_ShakeSmooth, and SetActionEnable on ObjectsShaker. Scenes rely on these settings, so I want their observable results fixed before anyone touches that code. Only tests are being written here. No component code changes.

For the drag test I put a box at (1, 1, 0) and grab it slightly off-centre at (1.2, 1.2). I then drag toward (5, -2) with scopeMaxX at 3 and Y frozen. With the offset kept, the box would want to sit near 4.8 in X, but the clamp should stop it at 3, and Y should stay at 1. The expected end position is (3, 1, 0), and this one assertion checks the offset, the clamp and the freeze together. Next I clear the freeze by setting freezeDragYaxis to false and the clamp by setting scopeMaxX to 0, which the controller probably treats as "no limit". I should confirm that in Touch_Controller rather than assume it. I then set dragSlowSpeed to 0.5 and pick up the box at its own screen point. After the pointer moves to (5, 1), successive frames should put X at 4 and then 4.5, each covering half of the remaining gap. Z probably drifts in this mode, so I assert only X and Y, to two decimal places, instead of comparing the whole vector.

For the smooth shake I rotate a flag to a 30° roll, start the shake and run 0.3 s. I assert that the roll has moved off 30 so the test proves the shake actually ran. After ActionStop, sampling the roll over a second should give only 30. That shows the stop is immediate and the original rotation is restored, not left at whatever angle the shake had reached.

For ObjectsShaker I give it one target, one slot collider and an inactive dialog, with startDelayTime 1. After one Step to let it initialise, the first SetActionEnable should turn it off, and the dialog must still be inactive after 3 s. The second call should turn it back on and restart from the beginning of the wait. At 0.9 s the dialog should still be hidden, and by 1.1 s it should be active. The bounds on either side of the one-second delay catch both a restart that skips the delay and one that keeps the old timer.

Both tests end with Scene.NoErrors so that an exception during these paths also fails. Where my expectations about the component internals are inferred, such as the meaning of scopeMaxX = 0, I need to check them against the component code before I trust the exact numbers.